The report editor's autocomplete box is dismissed in several situations: a failed lookup, an empty result list, and after a choice is applied. Each of these should close the box through the same complete teardown, so no popup state is left behind for the next use.

Right now `HideAutoComplete()` closes the box on four paths. The first is the failure branch, which strips inlines from the paragraph and sets `hasFailed`. The second and third are the two places that close it when `objectItems` is non-null with a `Count` of 0 and then refocus `rtbReport`. The comment there says a null list keeps the box open, and that stays as it is. The fourth is the final path, which restores `savedCaretPosition`, closes the box, and then closes it again when the list is empty.

I am routing every one of these through `_kill()`, which becomes the single dismissal routine. Its name is unclear, so I still need to check that it covers everything `HideAutoComplete` did, and probably more, such as clearing state the hide left in place. Because the final path can call it twice in a row, it must tolerate being called again. I also need to look for other callers of `HideAutoComplete` in the project.

Tests should cover each path:
- After a failure, the box is closed.
- After an empty result, the box is closed and focus returns to `rtbReport`.
- After a selection, the box is closed and the caret is restored.
- A null list leaves the box open.
- A repeated close causes no error.